Calls to shared drawing and language helpers, such as the SubDraw call in FormPicSklop's paint handler, use bare names. The compiler may not be able to tell which member is meant, or may bind to the wrong one. Each call should point clearly at the module that owns the helper, so the forms build and draw reliably.

FormPicSklop's PictureBox1_Paint calls SubDraw with no qualifier. It passes the sender, the paint args, a height argument of sender.height / 3, OrijentacijaSklopa and a fixed set of flags. The call depends on module-level name lookup. If another SubDraw, or one of the language-string helpers such as Orijentacija or OznakaSklopa, becomes reachable from the form, the unqualified name is probably ambiguous or binds to the wrong member. The fix I want is to qualify the call as ModuleS1.SubDraw and keep every argument exactly as it is. That way the drawing output stays the same, including the late-bound sender.height, which needs Option Strict Off.

Renaming the helpers would be the other option, but that touches more call sites than explicit qualification does. The same qualification has to happen everywhere these helpers are used. That covers FormS1's paint handler, all of FormEN13788's PictureBoxDif handlers, and FormPrint's SubDrawSklop calls and ModuleJezik strings. The project should compile cleanly, and the assembly drawing should look unchanged.